The settings class the plugin reads from is being moved into the RenraBex namespace, and the camera item index code still points at the old locations. Saving site designer settings to the Revit document has to keep loading the current settings before it syncs. Encoders must still be matched to their controller, and the project must build cleanly once the old namespaces are dropped.

Right now SaveSettingsToDocument calls an unqualified Settings.Load() before it opens the "Sync Settings to Revit" transaction. The encoder lookup filters the stored CameraItemInfo dictionary on two conditions: ParentLinkId equals the controller's linkedId, and ItemType equals GlobalConstants.Encoder. The file also imports PelteDex.Classes.JsonExtensions and PelteDex.PluginContext. Elsewhere, callers are switching from PelteDex.PluginSettings.Settings to PelteDex.RenraBex.Settings. The using for PelteDex.PluginSettings stays in this file, so a bare Settings could still bind to the old type or become ambiguous. I'll write the call out as PelteDex.RenraBex.Settings.Load(), the same way the other updated callers do, instead of fiddling with usings.

GlobalConstants probably came in through the PluginContext import, which I'm dropping along with the JsonExtensions import. That one looks unused here, but I should still confirm it. I'll put the encoder's GUID string straight into the filter so it doesn't depend on that namespace. The value must be exactly the one GlobalConstants.Encoder held, or no encoders will match. Pairs whose element is missing still get dropped. A test should pin two things: encoders with a matching ParentLinkId and that item type are returned, and non-encoders or encoders under another controller are excluded. The remaining PluginSettings using also needs a look to see whether it is still needed.